The tests for answering a case (`BusinessContestaExp`) build their documents by inserting rows straight into DigitalizaMain. Those rows hold absolute file paths and hand-filled type tables, which is not what a real save produces. As a result, the tests never check that the answer finds files the way the service actually stores them: relative to the device root and the batch folder. The fixture should store the case the way the save job does, with a batch, per-document transactions and field values, so the assertions describe real data.

Today the fixture writes `caso.pdf` into a temporary folder and calls a small `Doc` helper. That helper inserts a DigitalizaMain row with `ProyectoID`, type, parent, `Ruta` and `CifradoID`. `Ruta` is the full path of the file: the temp path for the case, the `.cif` file for the encrypted sheet, and a nonexistent `borrado.pdf` for the erased one. The TD4001 and TD4002 values are then inserted by hand, and ErrorID and ExtID are patched with UPDATEs. None of this goes through the code that stores documents in production. No row has a `LoteID`, no batch exists, and the paths are not relative to anything. Whatever `BusinessContestaExp` does to turn a stored `Ruta` into a file on disk is therefore only exercised against data shaped unlike the real thing.

I want the case saved the way the save job (job 10) saves it. It should be one batch created by `BusinessGuardaImg.FnAgregarLoteTransaccional`, then each document stored by `HacerTransaccion` with its consecutive number, user 5, its parent, a `DocReceive` carrying the type and field values, and the remote flag. That batch call records device 1, so I register device 1 in Dispositivos with `RutaFis` pointing at the test's temp folder. That is done with REPLACE, since the row may already exist. The batch call hands back `lote` and `rutaLote`. The new helper, `Guarda`, builds each `Ruta` as `rutaLote` plus a backslash plus the file name. It writes the bytes under the device root at that relative path, so the file sits exactly where the path rules will look for it. The alternative, keeping raw inserts but faking relative paths, would still bypass the field storage and the batch bookkeeping, so I prefer to drive the real code.

`HacerTransaccion` stores field values through per-type procedures. Because of that, the fixture has to create `WSI_InsDoc4001` and `WSI_InsDoc4002`, which simply insert into TD4001 and TD4002. The cleanup also has to delete this project's Lotes rows, since every run now makes a batch.

Several documents need care. The encrypted sheet is saved from the bytes of the `.cif` file encrypted with key 3. I still set `ExtID = 2` and `CifradoID = 3` afterwards, because I pass no cipher id through the save call. The erased sheet is saved with no data, so no file is written, and I pass 1 for the remote flag instead of patching ErrorID to 3. Whether that yields the state the answer code expects as "missing" is something the assertions must confirm. The separator has no file and no type table. It stays a direct insert with `Ruta` 'separador' and ErrorID 1, which is simpler than pushing it through the save path. The consecutive counter is a field so it keeps rising across calls.

The fields `guarda`, `lote`, `rutaLote` and `consecutivo` become instance state. `caso`, `hoja` and `separador` stay readonly and are assigned in the constructor, the first two from the helper's returned `docId`. The case's key values 77 and F-4000 now reach TD4001 through the procedure rather than a literal insert. The TK_Instancia row is still inserted with the case as its key, so the lookups by `clsLlaveExpediente` remain unchanged.

The existing tests should keep asserting the same outcomes: the case and its plain and decrypted files, the separator, and the erased sheet. What they now pin down is that the answer resolves paths stored relative to device and batch, and reads field values stored by the real save. If anything breaks, it shows a real mismatch between how documents are saved and how they are answered.